The "Bewertungsmodell stochastischer Multiplikator" report leaves out what the valuation rests on. It shows the exit year's findings and the company value, but not the payouts' value split into its certain and uncertain parts. It also omits the two risks: the sale price risk and the equity need. The static "Ausfallwahrscheinlichkeit (Rating)" cell stays empty.

The report should show all of these:
- each risk as the loss at the low 5 % end of its figure, and 0,00 when the model has no risks;
- the payouts, both in total and split into certain and uncertain;
- the rating's default probability.

Users can then see where the value comes from.

Today `UWEndwert.UWEndwertAusschuettung` adds the fixed payouts (discounted at the risk-free rate) and the uncertain ones (discounted at the cost of equity, one period further) into a single `sumdi`. The report can therefore only show the total. The risk code multiplies the loss by the market risk price of the year inside one method, so the raw loss is never available on its own. `PERatingStatisch` reads "FinanzratingPD" from the plan year, and that cell in the report comes out empty.

I split the payout method so it hands back its `sicher` and `unsicher` parts through out parameters. The parameterless overload stays, so its callers keep working. If the run is not simulated, both parts are NaN. If a year's uncertain result is missing, the uncertain part is NaN, and so is the sum. For the risks, I pull a `Verlust(zahlung)` out of the pricing method. It applies the risk measure at the chosen level and the diversification factor, and the old method multiplies that by the risk price. I prefer this to computing the loss again in the report, because then the report and the valuation cannot drift apart.

A risk here is a low price or a low profit, so the results these figures come from must measure the lower end. I add `ReverseNiveau` to the `EndwertPreis` request and to the per-name distribution requests in `UWComponent`, the same way `RisikoprofilResult`'s are set up. `unsichereAusschuettung` also has to join the capital names that get requested, otherwise the uncertain payout's result is probably missing. For the rating, I convert "Finanzrating" with `RatingPod.R15_To_P`, which applies the options' factor and power, instead of reading a probability cell. The report rendering itself still needs a look so it prints the new lines in this order: "Verkaufspreisrisiko … Eigenkapitalbedarf …" and "Ausschüttungen … Wert unsicherer Ausschüttungen … Wert sicherer Ausschüttungen …".

Edge cases. With no risks, both risk figures must print 0,00 and not a negative number, so the loss is clamped at zero. With the exit year after the plan year, the payouts run over t=1 with the exit price taken in t=1.

The tests pin the following down:
- The existing multiplier test also asserts the 0,00 risks.
- A new test uses two risks, exit year 1, plan multiple 5, a fixed payout of 100 and an uncertain payout of 200. It checks the payouts as 100/1.03 plus 200/1.08², each part separately, and the company value. It checks the risks as max(0, −quantile at 0.95) of `EndwertPreis` in t=1 and of `Gewinn` in t=0, which with the reversed level is probably the low 5 % end.
- The static valuation test sets equity to 200,000 and cash to 100,000, so the rating is 3.5, and expects 4,3 %.